Asset lookup for the Android package only works when the package is a real archive file. When the game is run or tested from an unpacked package, meaning a folder holding the contents of its "assets" entry, nothing is found. That folder should be searched the same way, with entries named as they would appear inside the archive.

Today FindEntries returns an empty list whenever `archive` is not an existing file. So a directory path falls through the File.Exists check and yields nothing, even though callers pass it a Predicate that matches on archive-style entry names like "assets/…". The simplest fix is to handle the directory case before the file check. I walk every file recursively, strip the folder prefix, and prefix "assets/". Then callers' predicates keep working unchanged, and the archive-reading path stays untouched.

The edge cases are path separators and the leading slash. I trim a leading '/' and turn '\\' into '/'. I should check whether a leading backslash on Windows survives the trim, since the Replace runs after TrimStart. A trailing separator on `archive` is probably fine. A test should point FindEntries at a small folder and confirm it returns names of the form "assets/sub/file". Callers that then open those entries probably need to read from the folder too, and I still need to check that.